Tests across the Stammdaten suites all have to call Messages.Clear() by hand before queuing a dialog answer. Otherwise messages left over from setup break the next assertion on Messages. The harness should start each check with an empty message list, so tests stay short and can't silently depend on that one easy-to-forget call.

Today a test such as the Kategorien one builds a database, opens the user control through Stammdaten, and calls Messages.Clear(). It then queues a reply with Answer(MessageBox(DialogResult.OK)), clicks cmdAdd, and asserts that Messages equals exactly one expected string. The clear is needed because Messages is shared state that can already hold entries from loading the control. The same boilerplate appears in the Bezugsgroessen and Index tests. Any new test that forgets it gets a confusing failure that depends on what happened earlier.

I'd rather move the reset into the shared test plumbing than keep copying it. That probably means the point where Answer queues a dialog response, or the common setup. Then every test file can simply drop its Messages.Clear() line. The exact-equality assertions stay as they are. They are the real check that the reset happens before the action and not after it. I still need to check whether any test relies on messages collected before Answer surviving.